In the loop in UIBattleStart that fills in team names, the two Text locals are called `temp` and `temp1`. These names don't say which one is the up-team label and which is the down-team label, so the loop is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The loop runs i from 0 to 2. On each pass it looks up "TeamName" + i under the "UpTeamContent" and "DownTeamContent" children of _mainUI. It sets each label's text to TeamModel.Instance.GetPlayerName for the matching entry of UpTeamList or DownTeamList. The logic is correct, but `temp` and `temp1` hide which team each label belongs to. A reader has to look back at the FindChild argument to tell them apart, which makes it easy to swap them by mistake when editing.

I'll rename them upTeamName and downTeamName so they match the container and list each one uses. Both are locals inside the loop body, so nothing outside this block refers to them and no other file needs to change. The lookups, child names, list indexing and loop bounds all stay the same. I won't restructure anything, such as hoisting the FindChild calls out of the loop, because that would go beyond a readability fix. A test would only need to confirm that each of the three up and three down labels still shows the correct player name.